The tests can only check that a mod-added prefab is traced back to its mod. Nothing checks the same for items. The source attribution now also covers items, shown as a line at the end of an item's tooltip, and it needs to be exercised. The test mod should also add an item to the item database through a patch, as real mods do, so that the tests can confirm the item is credited to "Test Mod". The panel-reading helper also needs to let the view settle long enough before reading.

Right now the test mod, once `_patched` is set, creates a Harmony instance inline and patches only `ZNetScene.Awake` with a postfix that adds "ModThing" to `m_prefabs`. That gives the source detection a mod prefab to find, but no mod item. The new source tests copy another ObjectDB into `Host.Items` through `CopyOtherDB` and then expect `ModSource.Of("ModItem", null)` to answer "Test Mod". So the test mod needs a second postfix, on `ObjectDB.CopyOtherDB`, that appends a prefab named "ModItem" to `m_items`. I keep the Harmony instance in a local so both patches share the "tests.mod" id. That way the detection credits the same plug-in for both. The new postfix follows `AddPrefab` and is marked `NoInlining`, probably so that identifying the calling assembly works reliably. The class comment should mention both patches.

The `Look` helper currently runs one `Host.Frames()` after `Host.LookAt` before it optionally holds LeftAlt. The panel now probably waits longer before it settles on a target or refreshes, since the new panel tests look at several objects in a row, moving between them and the player's hover target. So I make it run 40 frames first. The tests should confirm that "ModItem" resolves to "Test Mod" after the copy. They should also confirm that the existing "ModThing" attribution still shows in the panel.